The local variable `wdMainPage` holds the window opened for `WindowType.LevelPrepare`, which is not the main page. Readers may think the main page is being opened. The variable should be named after the window it actually holds, so the guide's challenge-level step reads correctly.

In the guide step that calls `OnClickFuncBtn` with `GuidBtnType.BtnChallengeLevel`, the code asks `WindowManager` to open a new `WindowType.LevelPrepare` window, coming from `UIFromWhere.UILevelMap`. It sets `style` to `WindowActionStyle.None` and calls `Open()`. The result is stored in `wdMainPage`, probably a name copied over from main-page code. Behaviour is correct; only the name is misleading. I will rename it to `wdLevelPrepare`, which matches the window type. I am not pulling the three lines into a shared helper, because the goal is readability with no change in behaviour.

The same copied name shows up in other places. There are further LevelPrepare openers, one opener for `UILibao`, and one for `UIEarthOpenMask`. Each should get a name matching its own window so the naming stays consistent. The variable is local and used only in these three lines, so the rename cannot reach anything else. No test is needed beyond confirming that it compiles and the guide still opens LevelPrepare.